The file no longer builds. Its imports still treat SpectralReference and IntegrationTime as namespaces, but they are now static classes. It also pulls in a Frames.Pixels namespace it has no use for. The imports need to match the current project layout so the module compiles like its neighbours.

Right now this file brings in Jallavia.Breeze.Api.Util.Measure.SpectralReference and Jallavia.Breeze.Api.Util.Type.IntegrationTime with plain using directives. That is no longer the form any sibling module uses. Across the project these are being switched to static imports, so the two names are probably types now, not namespaces. A plain using on a type does not compile. The fix that keeps call sites untouched is using static: nested types and members are still reached unqualified. The other option is prefixing every use with the class name, which would be far noisier. I also drop the Jallavia.Breeze.Api.Frames.Pixels import because nothing here seems to need it, but I should confirm that nothing in the body resolves through it.

One edge case is ambiguity. A static import puts every static member and nested type into scope, so it could clash with names from RealTime.Frames or Util.Type. The compiler will catch any such clash. Nothing else in this file has to change. Since the change only touches imports, the real check is a clean build of the solution, with behaviour left exactly as it was.